Two problems in the POS encashment storage. First, `GetLast(mcc)` can run from several callers at once, and its check-then-create step can race, so two current collections may be created. Second, a stored row whose JSON body cannot be parsed makes the lookup throw instead of being treated as a bad record and recovered. Both should be fixed so the terminal's encashment data stays consistent.

In `GetLast`, the `locker` object is created fresh inside each call. Every thread therefore locks its own object, and the lock never excludes anyone. Two concurrent callers can both see that there is no collection and both create one. The fix is to have all calls lock one `static readonly` object on the class. I choose static rather than an instance field because the storage may be constructed more than once over the same `SQLiteDbProvider`, and a per-instance lock would leave that case open. The lock is process-wide, so callers for different `mcc` values will also queue behind each other. I accept that serialization because the cost should be small.

In the lookup that reads the JSON body from column 3, the existing code already handles a null result or `Id == 0`. It deletes that row and retries restoring, using column 0 for the Id. But `JsonConvert.DeserializeObject` throws on malformed text, so that recovery path is never reached. I will catch `JsonException` and set the result to null so the existing recovery runs, and leave other exceptions alone.

Tests should cover two cases. Parallel `GetLast` calls should yield exactly one collection. A row with corrupt JSON should be removed, not propagate an exception.